The text serializer writes and parses numbers and dates using whatever culture the current thread has. On a machine set to a locale that uses a comma as the decimal separator, a value like 1.5 is written as "1,5". A file written under one locale may then fail to load, or load with wrong values, under another. Serialized files need to be portable: the same value should produce the same text on every machine, and any file should read back correctly no matter what regional settings the reader or writer uses.

In the primitive write path, Single, Double and Decimal are written with a plain value.ToString(). The DateTime branch writes dt.ToBinary().ToString(). Both format with the current culture. The read path calls byte.Parse, short.Parse, int.Parse, long.Parse, double.Parse, float.Parse and decimal.Parse with no format provider, so they parse with the current culture as well. The decimal separator and possibly the group separator therefore depend on the thread's locale, and the written text stays tied to the machine that wrote it.

The fix is to use CultureInfo.InvariantCulture on both sides, so I need to import System.Globalization. The write branch receives value as an object, so I'll use Convert.ToString(value, CultureInfo.InvariantCulture) rather than casting to each numeric type. It goes through IConvertible and keeps the fall-through case block as it is. For the DateTime branch, the ToBinary result is a long, so I'll pass the invariant culture to its ToString. Integers rarely look different across cultures, but I'll give every Parse call the invariant culture anyway, including the integer types and the long inside DateTime.FromBinary. That keeps the read side symmetric and avoids odd culture-specific sign handling. bool.Parse and char.Parse take no culture, so they stay as they are.

Some cases sit above the floating-point ones in the write switch and aren't visible here. I should check whether they fall through to the same WriteLine. If any other integer type is formatted elsewhere with a bare ToString, or parsed elsewhere without a provider, I should fix it in the same way. Files already written under a comma-decimal locale will parse to wrong values with the invariant culture. That is probably acceptable, but it's worth noting.

A test should set CurrentCulture to something like de-DE and round-trip float, double and decimal values that have fractional parts. It should check two things: the values come back equal, and the written text uses a period. Another test should write under one culture and read under a different one. A DateTime round-trip should also keep its Kind, since it goes through ToBinary.